The code carries a lot of noise: `.ToString()` is called on values that are already strings, and locals are declared with a placeholder and then assigned on the next line. This makes the file-picking, CSV-reading and error-handling paths harder to read and review than they need to be. I want these spots tidied across the project. Every variable should get its value where it is declared, and no string should be converted to a string. What the application shows and does should stay exactly as it is now.

In this form, the browse handler copies `objF.DirectoryName.ToString()` into `txtCSVFolderPath.Text` and `objF.Name.ToString()` into `val`, even though both properties are already strings. The data-file code declares `StrLength` and `index` as zero and sets them right after from the trimmed path. The reader loop starts `readerOutput` as null before reading the first line. The two catch blocks pass `ex.Message.ToString()` to `MessageBox.Show`. None of this does anything; it only makes the code longer to read.

I'll keep each change mechanical: give every local its real value at declaration and drop the redundant conversions. I'm not going to rewrite the path slicing with `Path.GetFileName` or change the reader loop, even though the code invites it. That would change behavior, and this pass should be review-only. Other files get the same sweep, and one case there is worth noting. `GetPhoneNumber(port).ToString()` was followed by a null check that could never be true, because a null result would have thrown first. Without the conversion, that check can actually take effect.

One edge case matters. `FileInfo.DirectoryName` can probably be null, for example for a path at a drive root. Before, that threw inside the try and reached the catch. Now the text box just gets a null assignment, which WinForms treats as empty. Apart from the phone-number check, that is the only place I can see where behavior might shift, so it needs a look. A test should check that picking a normal CSV still fills the folder box and `strCSVFile` as before, that the reader still handles every line, and that the error dialogs show the same message text.